Several names across the Android app say the opposite of, or less than, what the code does, and that misleads anyone reading it. The clearest case is the helper that turns a dp value into pixels but is named as if it did the reverse; its own comment has to warn "despite the name". In the same file, the intent that opens the interstitial ad is named as an incident intent. Names should match behaviour so that padding and navigation code reads correctly, and nothing the app does should change.

Right now this activity has a private helper, PixelsToDp(float pixels), that calls TypedValue.ApplyDimension with ComplexUnitType.Dip. That converts a dp value into pixels, so 10 at density 2 gives 20. The doc comment admits the name is backwards. Every caller passes dp amounts and wants pixels: the scrollview padding uses 10, and stats_container's padding in the stats refresh uses 10 and 5. Separately, GoInterstitialAd builds its intent in a local called incidentIntent, which looks copied from incident navigation and misstates what is launched.

I'm renaming the helper to DpToPixels with a parameter named dp, and updating both call sites. I'm not rewriting the helper, for example to return floats or to do the math inline against DisplayMetrics.Density. ApplyDimension is already correct and the cast to int keeps current truncation, so the pixel values stay exactly the same. Since the comment no longer has to excuse the name, I'll trim it to a plain statement of what the helper does and keep the example. The local in GoInterstitialAd becomes interstitialIntent, and its flags (ClearTop | NewTask) and StartActivity call stay as they are. I'll search the file for any other PixelsToDp use before building. It's private, so nothing outside this class can call it.

This fits a wider naming cleanup in other files: loginIntent, keywords, ParseInt, incidentJson, a descriptive handler for GetIncidentFromMelvador, ShareIncidentIntent, and user in the register flow. All of these are renames with no change in behaviour. There's no real logic to test. At most, a check could confirm that DpToPixels(10) equals 10 times the display density, truncated, so the padding stays the same.